The service's connect command is still tied to the old Hydra SDK VPN client. It builds a large parameter object from a dozen separate JSON fields and judges success by a status model that the service's engine client does not produce. The rest of the service is moving to its own engine client. Connect should move with it. A connect request should carry the engine configuration as a single "config" string, plus "enableLogging" and "killSwitchEnabled" booleans. The reply should still be success with the events port, or an error, so existing management callers keep working.

Today ManagementConnectCommand holds an IHydraVpnClient. Its GetConfigParams helper turns the request into a HydraConfigParams, reading channel, connectionString, destinationIp, patch, userHash, version, bypassDomains, reconnectOnWakeUp, executablesFolder, servers, isPkiOn and ipAddresses, each with a default when absent, and destinationPort only when present. It then blocks on Connect(configParams).Result, starts the events server, and reports success only when statusModel.ServiceError has no value and the events port is not negative. Any exception falls into the catch and becomes an error result.

The reason for the change is the new VpnClient in the WindowsService namespace. Its Connect takes three values: the engine configuration string, a logging flag and a kill-switch flag. It returns a plain Task with no status object. It reports failure by throwing, and it stops the engine before the exception leaves. VpnManagement now resolves VpnClient from the container and hands that same instance to every command except ManagementInitNetFilterCommand and to EventsTcpServer, so this command has to take VpnClient in its constructor too.

I could keep the old field-by-field parsing and assemble a config string from those fields inside the command. I won't, because how that string is built is the caller's business and the engine accepts it as is. Duplicating the old schema here would just be one more thing to keep in sync. So the command reads json["config"], json["enableLogging"] and json["killSwitchEnabled"] and passes them straight through. I'll wait with GetAwaiter().GetResult() rather than .Result, so a failure surfaces as the real exception instead of an AggregateException. Either way the existing catch turns it into ErrorResult. Since a failed connect now always throws, the success check reduces to eventsPort >= 0. The namespace moves to WindowsService.Management.Commands, and ManagementCommand now comes from the BaseClasses namespace.

On edge cases: the new fields have no defaults. If any of the three is missing, indexing returns null and ToObject throws, which the catch reports as an error rather than connecting with guessed values. A value that cannot be converted, such as the string "yes" for killSwitchEnabled, fails the same way. If the events server cannot start, the reply is an error even though the tunnel is up. That matches the old behaviour for a negative port, but the tunnel is not torn down here. The management client that builds these requests probably still sends the old fields, and it needs a look so that it sends the new shape. The event payloads also change from "type" to "name" in EventsTcpServer, which the same consumer has to follow.

A test should pin down three things. First, a request with all three fields calls Connect with exactly those values and returns success carrying the events port. Second, a Connect that throws yields ErrorResult, as does a request missing "config". Third, a negative events port yields ErrorResult.